The Katahdin register decoding reads the phase-count table, KatahdinLoop1Phase, through an explicit .Item call. That only works while the table is a collection type. The table is moving to direct indexing, in the same cleanup that gives the device buffer a single index. Once it does, these lookups stop building.

Every place in this module that reads the table by the LOOPS_CONFIGURATION value should index it directly. The results must stay the same, so the loop_1_ocp_thr and loop_1_slow_iph_max fields and the AVP-based Imax selection keep decoding correctly.

The module looks up the per-phase current maximum from KatahdinLoop1Phase in three places. Each lookup is keyed by GetRegisterValue(checkRegMap, …LOOPS_CONFIGURATION) and written as KatahdinLoop1Phase.Item(...). Two of them are in the field text cases for loop_1_ocp_thr and loop_1_slow_iph_max. The third feeds the AVP calculation, where the product sngRimax * sngIph_max * sngRlli, rounded by CInt, picks Imax: below 120 gives 8, 120 to 239 gives 4, and 240 or more gives 2. The data logger is dropping the second argument from Buffer(address, 1), so the register data is probably becoming plain indexed storage. The phase table seems to be going the same way, and .Item is probably not available on whatever it becomes. I still need to check its new declaration.

Writing KatahdinLoop1Phase(index) works whether the table ends up as an array or as a type with a default indexer. That makes it the least fragile form, so I am not wrapping the lookup in a helper or converting the table back. The argument and its meaning do not change. The table is still indexed by the raw LOOPS_CONFIGURATION value, so a value outside the table's range fails the same way it did before. I am not adding range checks here.

Other .Item uses on this table in other Katahdin files, or in the M2 code that reuses it, probably need the same edit. I should search for them. A test should set LOOPS_CONFIGURATION, LOOP_1_OCP_THR and LOOP_1_LL_REG to known values and check that intAvp_np and the chosen Imax match the expected thresholds. It should also check that the two field strings still read value * 2 followed by " A".